The helper that checks whether a port row is both in the owner's port list and holds a valid port has a meaningless class and method name. Callers in the estimation and operation controls are hard to read. It should be renamed to say what it checks, with no change in behaviour.

Right now `SingletonHolder4492.bmrw` returns true when the port collection is non-null, contains the item, and the item's `IsValid` is set. The estimation grid calls it in two places: in the move path, alongside `InsertAllowedChecker.bumn`, once `PortItemEqualityCheck.bfjm` has failed, and in the `else` branch that guards focus handling. The names say nothing about that, so a reader has to open the helper to follow either branch. I'm renaming the class to `ListedPortCheck` and the method to `IsValidListedPort`. The doc comment already describes the check, so the body and the signature stay as they are.

Because the class is internal and used across controls, every call site has to change together. That means both calls here and the two in the operation control that read through `PortItemsReader.Read(this)`. I'll search the project for any other callers. Nothing about the logic changes, including the null collection case, so a build plus the existing tests should be enough. If something is pinned, it should be that a listed item that is not valid still causes an early return.